Timers are currently driven by a static hook into the engine's frame loop. That keeps them outside Unity's normal component lifecycle. They should be ticked by an ordinary scene object that persists across scene loads. The static `TimerManager.Get(seconds)` call that callers use today must keep working unchanged.

Today `TimerManager` is a static class. Its static constructor subscribes a static `Update` to `Engine.FrameUpdate`, and it keeps a static `timers` list that `Get` appends to. So ticking depends on that engine event and on the static constructor having run. Nothing ties the timers to a Unity object. I want Unity to call `Update` on a MonoBehaviour instead, with one instance surviving scene loads. Deriving from `MonoSingleton<TimerManager>` should give that, though I still need to check that the base creates the instance on demand and marks it so it isn't destroyed on load.

The `timers` list becomes an instance field, and `Update` becomes a private instance method that Unity finds by name. `Get` stays static so callers don't change, and it reaches the list through `Instance.timers`. Iterating over `timers.ToArray()` stays as it is. If nothing else uses `Engine.FrameUpdate`, it may need cleanup. A test should check that a timer from `Get` counts down through `Update` and that it still runs after a scene load.